The Initialize cmdlet for ChildTier0InterfaceGroup returns an object with none of the supplied parameters on it. Description, DisplayName, Id, Tags, MarkedForDelete, the nested Tier0InterfaceGroup and the rest are all dropped. The cmdlet should copy every parameter the user actually passes onto the object it emits, and leave untouched any parameter that was not passed. This matters because today the output is useless for building policy requests.

Right now ProcessRecord writes the debug line, constructs a new ChildTier0InterfaceGroup and goes straight to Validate and output. Nothing the caller bound ever reaches outObject, so whatever is emitted carries only the type's defaults. The cmdlet already tracks whether each parameter was supplied through the _XxxSpecified flags, and the fix should use them. I'll assign each property only when its flag is set. That keeps "not passed" distinct from "passed null or false", which matters for MarkedForDelete, MarkForOverride and the nullable fields. An unconditional copy would blur those two cases.

The assignments must come before Validate, because validation should see the populated object rather than an empty one. The properties to cover are Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, Tags, MarkedForDelete and Tier0InterfaceGroup. The sibling Child* initializers, such as ChildTier0, ChildTier0RouteMap, ChildTier0Interface, ChildTier0DeploymentMap and ChildVpcSubnetPort, have the same gap and need the same treatment. Other cmdlets in this family probably do too and still need a look. A test should invoke the cmdlet with a subset of parameters. It should assert that those values appear on the output and that unspecified properties keep their defaults. It should also check that an explicit false for MarkedForDelete is honoured.